Clicking a point on the chart leaves stale or wrong information on screen. Once a point flagged as unreliable (industrial-frequency data) puts the warning under the chart, that warning stays even after I click a clean point, so good data looks suspect. When showing a point fails, nothing is reported and the display is left half-updated with no hint why. Depth/current values built from two numbers come out wrong on a machine without Russian regional settings. A comparison marker can also linger on the map. Each click should show only the current point's state.

The chart click handler hit-tests the click and branches on the series name. Titles[1] carries warnings: the default branch writes "ВНИМАНИЕ!", and the comparison branch writes the unreliable-data text when PromC for the point is 1. Nothing in this handler ever clears Titles[1], so a warning from an earlier point survives every later click. The whole body sits in a try with an empty catch, so an out-of-range index into a series' points is swallowed silently while the steps that already ran remain applied.

For the stale warning, I clear Titles[1] as soon as the hit test finds a series, before the switch. Each branch can then set it again for its own point, and the default branch's "ВНИМАНИЕ!" still appears. I prefer this to adding else-clears beside each PromC check, because one reset covers every branch, including ones that never touch the warning. Clicks that hit no series leave the title alone, which seems right since no new point is shown. The map-marker handler probably needs the same reset so both ways of picking a point behave alike. For the empty catch, I still keep the partial state because undoing it is out of scope, but I show "Ошибка отображения точки!" so the failure is visible.

While in the comparison branch I notice the guard before removing markersC tests markers2 instead. If markers2 is null while markersC exists, the old comparison overlay is never removed and stays on the map. Testing markersC fixes that, and the same slip probably exists in the marker handler too.

CombineTokGlub joins two integers with a comma and calls Convert.ToDouble in the current culture. Where comma is not the decimal separator, the result is probably read as a grouped integer rather than a fraction. The instrument's data is meant for Russian systems, so I parse with the ru-RU culture explicitly rather than switching to a dot, which would break on Russian machines. Tests should pin several things. Clicking a flagged point and then an unflagged one must leave Titles[1] empty. A second comparison must replace the first marker rather than add another. CombineTokGlub must return the fractional value under a non-Russian culture. A failing point lookup must produce the message.